The CBM20A report code still compiles against the old Agilent.RapidControl key-value interfaces. The control layer now provides the same key-value and key-identification contracts under the Calvetix.UniversalControl namespaces with UC-prefixed names. The report code needs to build against those contracts without any change to how parameters are filtered or rendered, so the rename can be finished across the solution.

This factory's Create takes one IRCKeyValue plus the full identification and value lists. It finds the matching IRCKeyIdentification by ID, which may be null, and passes it to _parameterDataFactory.CreateByRCValue. For "AcquisitionStopTime" it also looks up "UseAcquisitionStopTime" as an IRCKeyValueBool and returns null when that flag is missing. The types come from Agilent.RapidControl.*. Since the interfaces now live under Calvetix.UniversalControl.* as IUCKeyValue, IUCKeyIdentification and IUCKeyValueBool, the only thing needed here is to retarget the using directives and type names. I'm not adding aliases or adapter shims. Aliases would keep the old names alive and hide the move, and the other report factories (PDA stop-time and time-constant rules, subcontroller valve sections, 2D-channel sections) are being renamed the same way, so one consistent spelling is better.

The behaviour has to stay identical: the same ID comparisons, the same `as` casts, and the same null return when the flag is absent. The callers that build these lists through SectionReportDataCollector, and CreateByRCValue itself, probably need their signatures moved to the UC types too, and that still needs a check. The "RC" in method names like CreateByRCValue and in parameter names stays. A test should confirm that a stop-time value with no flag still yields null and that a missing identification still reaches the factory as null.